Navigation-driven menu selection in the shell view model filters both menu collections by item type before matching a navigated URI against each item's Tag. That filter looks redundant and obscures the intent. The matching should be simpler and clearer, with the same selection behaviour as now.

When navigation completes, the handler searches MenuItems for the first item whose Tag text equals e.Uri.ToString() exactly and assigns it to SelectedMenuItem. If none matches, it searches OptionMenuItems the same way and assigns the result, possibly null, to SelectedOptionsMenuItem. Both searches first run OfType<HamburgerMenuItem>(). Because the lambda already reaches i.Tag, HamburgerMenuItem evidently exposes Tag. If the collections only ever hold HamburgerMenuItem, the filter does nothing. It is the same kind of leftover as the Dictionary cast over SupportLanguages, which yields null for any other type, that I am dropping elsewhere.

The one behavioural risk is a collection holding items that are not HamburgerMenuItem, such as separators or other entries. Without the filter, those could match a URI or be assigned. I still need to check the declared element types, and whether SelectedMenuItem and SelectedOptionsMenuItem accept that type without a cast. A test should pin down three cases: a main-menu match selects it and leaves the options selection unchanged, an options-only match sets SelectedOptionsMenuItem, and an unmatched URI sets it to null.